In the agent panel, showing a second error while the first is still on screen makes the message clear too early. The earlier timer is still running and wipes the new text. Also, if loading the invite picture fails once, the panel never tries again. Each error should stay for its full time, and the picture should load on a later Show.

Today setErr sets lb_err.text and starts ieSetErr on VelnetraSDK.Self without keeping a handle to it. The coroutine probably waits and then clears the label. When errors come in quickly, several of these timers overlap, and the oldest one erases whichever message came last. I'll store the Coroutine in a field and stop the previous one before starting a new one. That way only the newest timer controls the label. The other hall panels (Feedback, JoinRoom, Phone) get the same pattern so they all behave alike.

In Show, bangding is set to true before SetTextureImg runs inside the try. If that call throws, for example because picInfo.list has no "1", the empty catch swallows the error, yet the flag still blocks every later attempt. Setting the flag only after the call returns lets a failure be retried on the next Show. A test should check two things: two setErr calls in a row leave the second message up for the full delay, and a Show that throws does not stop the next Show from trying again.